In the player stats list, the Blocks and Fouls values show up under each other's column headers whenever both stats are turned on, because the row cells are built in a different order from the columns. Each value should sit under its own header so the stats can be read correctly.

In this loop each row of lvwStats is built by appending one cell for each stat menu item that is checked. The row adds TotalBlocks before TotalFouls. The existing comment already warns that the cell order has to match the column order in AddColumns. It also says that this loop puts Fouls before Blocks while LoadStats puts Blocks before Fouls, so the two lists have drifted apart. When both mnuBlocks and mnuFouls are checked, the two values therefore land in swapped columns. If only one of the two is checked, nothing goes wrong, because the positions line up again.

The fix is to move the Blocks cell after the Fouls cell, so the row follows the header order that the comment describes, and to cut the comment down to the plain warning. I'd rather not touch the column order: other code probably depends on it, and the mismatch is in this loop.

Before I do this, I still need to check AddColumns and LoadStats to confirm the header order really is Fouls then Blocks. A test should check both items with distinct foul and block counts and assert that each cell sits under the right header.